Testing a MongoDB connection fails whenever the connection string has no database path, even when the server is reachable and the credentials are valid. A valid string without a database should pass the test, and only real connectivity or authentication problems should be reported as failures.

Today the MongoDB branch parses the connection string with MongoUrl, so a malformed URL throws before the inner try and lands in the outer catch. It then takes url.DatabaseName, and falls back to an empty string when that is null. Creating the client never contacts the server; the ping is what does the round trip. The empty name is the problem: GetDatabase rejects an empty database name. So a URL with no path fails on the name check before any ping happens, and the user gets an error that has nothing to do with whether the server can be reached.

I could skip the database and ping some other way. But the existing flow pings through a database handle, and "admin" always exists, so a ping answers there. Falling back to "admin" when DatabaseName is null is the smallest fix and keeps a caller-specified database unchanged. A test should pin down that a URL without a database path gets past GetDatabase and reaches the ping, that a URL with a path still pings its own database, and that a malformed URL still gets the summarized message.